Several methods in the material optimizer still use placeholder local names such as `list` and `hashSet`. Readers cannot tell what a collection holds without tracing where it is filled. This matters most in the deduplication overloads, where one method collects renderers and another collects materials, yet both name their collection `list`. I would like these locals to have names that describe their contents, matching a wider cleanup of the same kind in other components. Behaviour must not change at all.

In the world-level deduplication method, a pooled list is borrowed and filled with material providers from under the assets slot. The filter keeps only those that `OptimizerHelper.AllowOptimization` accepts for their slot. The list is passed to `DeduplicateMaterials` with the world root as the retarget scope, then returned to the pool. The `Slot root` overload gathers every `MeshRenderer` into a list called `list`. It then puts each renderer's non-null, non-driven, optimizable materials into a `HashSet` called `hashSet` and forwards that set. The generic names hide the difference between the renderer list and the material set. That difference is the whole point of that overload.

I rename the pooled material list and the hash set to `materials`, and the renderer list to `renderers`. Each name lives in a different method, so reusing `materials` causes no clash. It also matches the parameter name of the `IEnumerable` overload that both methods call, which makes the handoff read naturally. I considered a longer name like `materialSet`, but the type already says it is a set. I leave the loop variables `item` and `material` as they are to keep this pass small.

The rename has to reach every use, including the `Pool.Return(ref ...)` call, or the code will not compile. Nothing about pooling, filtering or the return value changes. Because the change is purely a rename, the main check is that it compiles, plus the existing deduplication behaviour, if a test covers it. No new test pins anything down beyond that.